When the home window starts and data files need relocating, nothing records that the relocation task is in progress, so anything that consults the running flag sees it as idle. That flag should be accurate from the moment relocation begins. The window's partial class should also build cleanly, without duplicate control declarations.

In the MainWindow start-up path, when backward compatibility work is needed, I start _BackwardCompatibiltyMngrObj.PerformDataFilesRelocation with Task.Run and chain InitializeApp as its continuation. The class already has a BackwardCompatibilityTaskRunning field, declared in another partial file, but this branch never sets it. Code that checks it, probably to hold back start-up work or exit while relocation runs, therefore sees False even though files are still moving. I set the flag to True just before Task.Run so it is already True when the task starts. It needs to go before Task.Run, not into the task body, because there it could still read False briefly. I still need to check where the flag is cleared. The continuation runs whether the relocation finishes, faults or is cancelled, so InitializeApp or that continuation is the likely place to reset it.

This partial file also declares Friend WithEvents fields for the poll buttons: btnActivePolls, btnArchivedPolls, btnDeletedPolls, PollReportsButton, btnRestorePolls, SyncPollsButton, btnArchivePolls, btnDeletePolls and btnRestoreDeletedPolls. Other partials drop similar control fields too. Probably the XAML-generated partial already declares these controls, so I remove the duplicates here rather than rename them. Handles clauses should still bind through the generated fields, but I need to confirm each name exists there. A test should show that the flag reads True while relocation is running, and that InitializeApp still runs after a faulted relocation.